The VIP reward test skips the MMVIP window. Once the view opens, it calls VipLogic.Instance.MomoMemberRewardReq directly, so it never checks that the reward groups show their items, that the get-reward button is disabled for a non-member, or that clicking it gives the VIP-wrong tip. The test should exercise the UI path.

Right now the test opens the view with OnMMVIPViewBtn and waits until the MMVIPControl window exists and IsInitedMMVIPReward is set. It then calls MomoMemberRewardReq(EMomoMemberType.Normal) on the logic singleton, so the window's groups and button are never touched. I want to drive the same flow through the window. I'll read m_MMVIPRewardGroups from the control with the Field helper, give each group a memberType of (EMomoMemberType)(i + 1), and wait for the reward data to initialise. A few extra frames give the groups time to build their children. After that I check that the first group holds exactly one MMVIPRewardItem and that its m_GetRewardBtn Button is not interactable.

Because the array is read right after the button click, the window has to exist synchronously at that point. That needs a look. For this to work, MMVIPRewardGroup probably needs a public, settable memberType and a public OnClickGetReward, so those types likely change too. The test still ends the same way: after groups[0].OnClickGetReward(), it asserts that the "MomoMember_VipWrong" tip shows.